The invoice print-copies list in the register component breaks when the invoice model is null, because the reload still tries to read from it. Rapid model switches can also leave the list showing logs from an earlier invoice. A null model should just give an empty list, and only the latest invoice's logs should appear.

Right now OnParametersSetAsync reloads whenever InvoiceModel differs by reference from LastInvoiceModel, and that includes a change to null. RefreshInvoicePrintCopies clears Logs and then calls InvoiceModel.GetFURSLogs() unconditionally, so a null model throws. There is a second problem around the await. If the parameter changes again before GetFURSLogs finishes, both calls are in flight. Each call fills Logs when it finishes, so an older request that finishes late can mix into the newer results.

I'll keep the clear-then-load order, and the null-entry skipping in the loop stays as it is. After clearing, a null model returns early, leaving an empty list. For staleness I'll stamp each call with a `_loadVersion` counter and drop results if the counter has moved on by the time the await returns. I prefer a counter to cancellation because GetFURSLogs probably takes no token. The comment in OnParametersSetAsync needs updating to match. A test should check that a null model leaves Logs empty without throwing, and that a slow earlier load finishing after a newer one does not add its logs.